In the SILICIE type-mapping screens (BDGSILTALB, BDGSILTIVA, BDGSILTCLI, BDGSILTOPE), the grid actions "Abrir Tipos de Albarán / IVA / Cliente / Operación" do not reliably open the matching master screen on the selected row's type. They should open the master by the alias GeneralSilicie uses: MTALB, MTIVA, MNTOTC, or BDGTIPOOP for the row's operation type. That screen should show the row's type, so users can jump straight to the master record (issue 55).

Each of the four SILICIE mapping screens exposes an "Abrir Tipos de …" action on its grid. The test drives it through the grid's Actions collection by ActionName and invokes its ActionSub. The problem is that these actions do not land on the right master screen showing the selected row's type. The fix probably lives in the screens' action handlers, which should open the program by the alias GeneralSilicie already names and pass the row's key so the master opens on it. That code still needs a look.

The four cases behave the same way and differ only by data: screen alias, action caption, key column, a sample value, and the expected master alias. So I want one table-driven test rather than four copies. For each case it opens the screen with Consultar, positions the grid on the row with Pantallas.Fila, and invokes the action with messages suppressed. It then finds the single MDI child whose ProgramInfo.Alias matches.

The masters are not all the same kind of form. A SimpleMnto shows one record, so the check is that CurrentRow holds the key value. A GridMnto lists records, so the check is that the key column contains the value. Using Single also makes the test fail if two forms with that alias open or none does. Each iteration closes all forms in a Finally block, so one failing case cannot leave windows behind that confuse the next. Each assertion carries the master alias in its message so a failure names its case.